The combo-box handler that cascades community/county/district/municipality choices is called cboItem_SelectionChangeComitted, with "Committed" misspelled. The same misspelling appears in several parcel-list forms and controls in the ParcelList namespace. The misspelled name makes the handler harder to search for and gets in the way of reading and maintaining the filter code. Other nearby names have similar misspellings, such as OnSelctedParcelIntNumChanged and the "spicies" table fields. I want these private and protected names spelled correctly everywhere they appear. Behaviour must stay the same: the same combo boxes trigger the same handler logic, and events are wired and unwired as they are now.

In this form, AddCboItemHandlers hooks cboCommunity, cboCounty, cboDistrict and cboMunicipality to a single private handler, cboItem_SelectionChangeComitted, on SelectionChangeCommitted. RemoveCboItemHandlers detaches the same four. The handler casts the sender to a ComboBox and narrows the dependent lists. Its summary comment says a community choice needs no action, since no list depends on it. The only defect is the handler's name, which misspells "Committed". The name sits right beside the correctly spelled WinForms event SelectionChangeCommitted, which makes the typo easy to miss and awkward to search for.

I am renaming the method rather than adding a correctly named wrapper. A wrapper would leave two names for one thing. The method is private, so the only references are in this class. Those are the four subscriptions in AddCboItemHandlers, the four unsubscriptions in RemoveCboItemHandlers, and the declaration. All nine have to change together. If either the add or the remove block kept the old name, the file would not compile. That gives me a safety net against missing one. The handler body and the doc comment stay as they are.

The same handler exists under the same typo in other parcel-list forms and in a control in the Controls namespace, so I am fixing them together. In that control I also want to rename the protected virtual OnSelctedParcelIntNumChanged. Because it is protected and virtual, I still need to check whether any subclass overrides it, since an override would break. I also want to rename the "spicies" field and property in the tax-description control. The public SpiciesTable property needs every setter updated. There is no new behaviour to test. A build confirms every reference resolves. A quick manual check that choosing a county still narrows the district and municipality lists would confirm the wiring is intact.